The binding lacks usable support for the full-screen ad contract and its load-configuration builders. Managed code needs to take a Java FullScreenAd and load, configure (set a bid, build the load config, build the show config), show and destroy it. Java code, in turn, has to be able to call into an app's own managed implementation of the ad and of the load-config builder. A Java object of the wrong type must be refused with a clear InvalidCastException naming both types, not wrapped silently. Both directions need test coverage so that regressions in these callbacks are caught.

Right now the test class covers other interfaces in both directions. Each does this by wrapping a Java proxy and calling through it, and by calling a managed subclass from JNI using the Method helper. The full-screen ad surface is FullScreenAd, Ad$LoadConfigBuilder, Ad$LoadAdConfig and FullScreenAd$ShowConfigBuilder. For that surface I need an invoker per Java interface. Each invoker validates the handle and holds a per-instance class_ref, and those with Java methods of their own resolve method IDs lazily and register n_ callbacks, so that a Java caller reaches a managed implementer. I am writing those invokers along the lines of the existing generated ones. This test is what pins them down.

I want one test that drives each direction. The Java side uses Host.NewProxy for FullScreenAd, and its handler returns canned values: "fs-1" for getPlacementId, true for isAdInvalidated and show, and the builder and show-builder proxies for the two build methods. The load-config builder proxy returns a separate bidBuilder for withBid and the config proxy for build. That lets me check that WithBid's return really comes from Java and not from `this`. The builder handler records each argument by converting it with JNIEnv.GetString, so the call log shows "withBid bid-payload". The ad handler simply string-joins its args, so setExtraHints logs the hints handle. Because of that, I create ExtraHints through Host.New with its no-arg constructor. SetExtraHints is obsolete, so I bracket it with a CS0618 pragma instead of dropping it. The whole ordered call list is asserted at the end, so a missing or reordered dispatch shows up. Handles are compared against the proxies, which confirms that the invokers hand back the Java object unchanged.

The managed side uses two nested classes. FullScreenAd implements IFullScreenAd with fixed answers and injected builders. LoadConfigBuilder records the bid and returns itself from WithBid. Through JNIEnv.Call*Method with the exact JNI signatures I check several things. show gives true. buildLoadAdConfig returns the managed builder's own handle. buildShowAdConfig returns the wrapped show-builder proxy's handle. withBid with a fresh Java string stores "app-bid" and returns the builder's handle. build returns the config handle. Those checks cover the n_ callbacks, which use GetObject with DoNotTransfer on the receiver and ToLocalJniHandle on the result. The method names and descriptors in Method calls must match the invokers exactly, for example "()Lcom/facebook/ads/Ad$LoadConfigBuilder;". Otherwise the lookup fails rather than silently passing.

The refusal case is the edge I care most about. Validate runs before the base constructor keeps the handle. So wrapping an ExtraHints handle as IAdLoadAdConfig should throw InvalidCastException, and Validate builds that message from GetClassNameFromInstance and the target name. I assert the exact text: "Unable to convert instance of type 'com.facebook.ads.ExtraHints' to type 'com.facebook.ads.Ad.LoadAdConfig'." The dotted target name uses Ad.LoadAdConfig, not a dollar sign, and the test should lock that in. LoadAdConfig has no Java methods of its own, so this is the most meaningful thing to check on it.

I considered checking the show-config builder's own methods here too. Its proxy returns null for everything, though, and this test is about the ad and load-config path. Returning its handle through both directions is enough for now. The Ad members of FullScreenAd come in through IAdInvoker, so placement, destroy and loadAd in the log also exercise that route.

Besides the invokers, the test file needs List and Select to be in scope, which it probably already has from earlier tests. The registrations or type maps for these Java names probably need a look, so that Wrap<T> finds the invokers.